This class is spread over several partial files, and it has many integer assignments wrapped in `(int)(...)` casts that do nothing. Both sides of those sums and differences are already whole numbers. The extra casts make the arithmetic harder to read. They also hide the few casts that really matter, such as the one that turns the float seed of 145.5 into 145. The code should assign these integer results directly and keep only the casts that actually convert a value. What the component does at runtime must not change.

Several integer fields get their values from plain sums or differences that are wrapped in `(int)(...)`. In the trigger handler, `ALRANOR_5ba4632d…` is set from a difference and `ALRANOR_27f436df…` is set to 17 plus a field. In the random helper, `ALRANOR_11bc04e2…` is set from a difference. The sibling partial file has the same pattern, including `(int)(zero)`, where `zero` is declared right there as an `int`. When every operand is an `int`, the result of `+` or `-` is already an `int`, so the cast is a no-op. It adds parentheses and noise, and analyzers would likely flag it as a redundant cast.

The real cost is readability. These files do contain casts that change values: `(int)firstFactor` and `(int)(seed)` (which the comment says truncates 145.5 to 145). When every assignment carries a cast, a reader cannot tell which ones truncate and which are decoration. Removing the empty ones makes the meaningful ones stand out.

I will remove only the casts whose operand expression is integer-typed. I will leave alone every cast applied to a float value, such as `(int)firstFactor` and `(int)(seed)`. I will also leave `(int)((max + 1))` inside the `Random.Range` call for now. The comment there depends on the int overload being chosen, and I have not checked the types of `max` and `@min`, so that one still needs a look before I touch it. I also do not want to rewrite the surrounding logic. The round-robin write index, the wrap check `> 4`, and the clamp of `max + 1` back to `max` all stay exactly as they are.

The main edge case is an operand that is not actually `int`. Because of the long unclear field names, that is easy to get wrong by eye. If one of them were a `float`, `long`, or `double`, dropping the cast would stop the explicit narrowing and the assignment would fail to compile. That failure is a useful backstop, but I still want to check each field's declaration before editing. Overflow is not a concern: an `int` cast on an `int` expression neither adds nor removes overflow checking, so wrapping behaves the same in an unchecked context. Types such as `short` would complicate this, because their arithmetic is promoted to `int` and a cast would be needed going back. I should confirm that none of the target fields are of such a type.

The class is partial, so the same pattern probably appears in its other files. The sibling file shown above needs the same treatment. Other partial files that I have not reviewed likely need it as well, and a project-wide search for `(int)(` on integer expressions is worth running. I should keep every edit consistent so the class does not end up with the casts half-cleaned.

For verification, the first check is that the project still compiles, since that confirms each removed cast was on an `int` expression. Beyond that, a test should pin down behaviour that must not move. The trigger handler should still cycle its slot index through 0 to 4 and overwrite the oldest slot. The random helper should still return values between `min` and `max` inclusive. The seed assignment should still store 145. Those checks show the cleanup changed no values.